The app no longer builds because the medical service type is named differently in nearly every place that uses it. The scenarios, the clinic selection, the display names and the doctor schedule controller each refer to their own set of members, and many of those members do not exist. I want one agreed set of service types that every screen uses for the same flow: appointment, telemedicine consultation, home doctor call, examination, waitlist, district consultation and the schedule lookup. Each booking flow must reach the right schedule request and prompt. Until then nothing ships.

The doctor schedule controller switches on Frame.Scenario.GetMedServiceType() in two places. The first comes after the slot, schedule id and schedule date are stored in the scenario. For SECOND_CONSULTATION and DISTRICT_CONSULTATION it does not complete the scenario. It asks the user to go to the Services tab instead. The second picks the schedule request. GARVIZA_CONSULTATION calls GetGarvizaSchedule. FIRST_CONSULTATION and SECOND_CONSULTATION call GetAppointmentSchedule. DISPANCER_CONSULTATION calls GetExaminationSchedule with clinic and service ids. Every one of these requests covers now to now plus 30 days. None of these names except DISTRICT_CONSULTATION appears in the enum the rest of the code is being aligned to. That enum has Appointment, CONSULTATION, DOCTOR_REQUEST, EXAMINATION, Waitlist, DISTRICT_CONSULTATION, HomeService and PharmacyConsult.

The cause is drift between files, not wrong logic, so the fix is to map each old case to the flow that sets it. The scenario that starts the schedule lookup sets HomeService, and its path goes clinic, specialization, doctor, schedule. The old "second consultation" cases here clearly served that lookup: it books nothing, redirects to Services and reuses the appointment schedule. So SECOND_CONSULTATION becomes HomeService in both switches. The Garviza telemedicine case becomes CONSULTATION, which matches the clinic list that uses GetGarvizaClinics for CONSULTATION. FIRST_CONSULTATION becomes Appointment, and DISPANCER_CONSULTATION becomes EXAMINATION. I also reword the comment above the redirect, because "second consultations" no longer means anything. I could add aliases or keep old names next to the new ones, but that would preserve the confusion that caused the break. One set of names is the point.

While I'm here I'll drop the using directives for the request and view-model sub-namespaces, such as Garviza.SaaS.Core.Api.GetPosibleAppointmentDoctorRequest and the AppointmentDoctor, Districts, Examination and OnlineDoctor controller namespaces. They are probably unused or stale after the reshuffle. I still need a compile check that no type in this file resolves only through one of them.

Edge cases: HomeService now reaches both the redirect and the appointment schedule. That is intended, because the lookup shows free slots but cannot book. DOCTOR_REQUEST, Waitlist and PharmacyConsult have no explicit case in the parts of the switches I am touching. I need to check what the rest of the schedule switch and its default do for them, so that a home doctor call still gets slots. If MED_SERVICE_TYPE values are ever serialized by name, the renamed members would not round-trip. I think the scenario keeps them in memory, but I should confirm that. The other files change alongside this one: the scenarios, the service-type selector (which also moves to NotificationResult.Yes), the clinic selection and the display-name and weekday helpers. Anything else still using old member names has to follow.

A test should fix the mapping. CONSULTATION must request the Garviza schedule. Appointment and HomeService must request the appointment schedule, and EXAMINATION the examination schedule with clinic and service ids. HomeService and DISTRICT_CONSULTATION must show the Services-tab prompt instead of completing the scenario. Appointment must complete normally after a slot is chosen.